The scene-building code and the prefab builders each carry their own helpers for creating objects and setting scene-filled fields. The account window prefab, for example, has its own child-making helper and long reflection calls to set its private fields. Prefabs and scene pages should be built with one shared set of helpers, so an object, its parenting and its hidden references are made the same way everywhere, and each builder stays short and readable.

Today MainScene defines Add, which creates a GameObject and, under a parent, gives it a RectTransform and parents it without keeping world position. It also defines Add<T>, which returns the existing component or adds one, and Set, which walks up the base types to find a field, private ones included, and assigns it. The account window builder cannot reach these cleanly. It makes children with its own Child helper, which adds no RectTransform, and it sets accountOptions and loginAnim with inline GetField calls. I plan to move Add, Add<T> and Set into the shared Prefab helpers in Resources/Prefab.cs, along with a Button overload that wires a persistent listener. MainScene and each page file then import them with using static Prefab. Updating the import in each page is simpler than qualifying every call.

MainScene keeps its own Button(parent, name, label). Inside MainScene, name lookup probably finds that member before the imported one, so a call with a target and method there may not bind, and I need to check this. Under the shared Add, the account window's children now get a RectTransform where Child gave them none, which is probably harmless for UI objects. Set still throws if the field name is wrong, which catches typos early. A test should build UI/NorroZoAccountUI and check that the root is inactive, that accountOptions and loginAnim point at the right children, and that the four options call their methods. It should also confirm the main scene still builds and runs its first frame.